Every generated data wrapper builds its own PlayerPrefs key ("key_field") and works out its own fallback to the data file's default in every getter and setter. The save format is copied field by field. I want the PlayerPrefs storage and the default lookup defined in one shared place, so the wrappers stop repeating them and cannot drift apart.

Right now the `money` getter in this wrapper calls PlayerPrefs.GetInt with `key + "_money"` and uses GDEDataManager.GetInt as the default. The `isunlcok` getter stores the bool as 0 or 1 under `key + "_isunlcok"` and converts it back. Both setters write straight to PlayerPrefs. The same pattern is repeated in every generated wrapper, so the key format and the bool encoding are duplicated in many places. I am moving the PlayerPrefs read and write into GDEDataManager, next to the JSON default. Its GetInt and GetBool will check PlayerPrefs under "key_field" first and fall back to the data file. New SetInt and SetBool methods will write the value, with SetBool storing 0 or 1.

This wrapper then just forwards to those methods and no longer needs `using UnityEngine`. The key strings and the 0/1 encoding stay exactly the same, so existing saves still load. The other wrappers get the same edit. One case needs care: in the user wrapper, `gameOil` keeps its MaxOil default by reading PlayerPrefs directly, because the data file's default would differ. A test should check that a fresh key returns the JSON default, that a set value reads back and persists under "key_money", and that a bool written as 1 comes back true.